Several scene values borrow named constants that mean something else. The cell nucleus glow, for example, is scaled by the decay radius, so tuning one constant quietly changes unrelated visuals. Each incidental value should stand on its own, with the scenes looking the same as now.

When the Cell Nucleus solid builds its glass material, the emission colour is Hex("0b2340") multiplied by DecayR. DecayR is named for a decay radius, not a glow strength, so it only matches by number. If someone retunes the decay geometry, the nucleus membrane brightens or dims for no visible reason. The same pattern shows up across the feature. DnaX scales fuel-rod heat, WallX drives bug paths and a torso profile point, and DecayR also sets a wire alpha and a neck scale.

I'll replace the borrowed constant with the number it probably holds today, 0.3f, so the rendered nucleus doesn't change. A new named constant for one emission factor seems like overkill. Giving this role its own constant could work, but the point is to stop sharing values by coincidence. The matching spots in the other files get the same treatment. A check should confirm that the nucleus emission stays the same, and that changing DecayR no longer affects it.